Many test classes carry their own private reflection helper for setting serialized fields the way the editor would, under names like SetField, Set and SetSerialized. They are near-duplicates. The tests should share one common way to set inspector fields, so the logic lives in one place and behaves the same everywhere.

Right now SmallBehaviourTests has a static SetField that looks up an instance field by name with BindingFlags covering public and non-public and calls SetValue. Its only job is to set customMinSize and customMin on a PingPongScaler. The same body is copied into the carousel, weapon, player HUD and radar tests, and the ads tests have their own SetSerialized variant. Instead of adding one more shared reflection wrapper in the test project, I'll call ComponentProxy.SetFieldValue, which the engine host already provides for setting serialized fields. That ties the tests to the path the engine itself uses for field assignment. One edge case needs a check: the old helper reads GetType().GetField on the concrete type only, so it never finds private fields declared on a base class. SetFieldValue may resolve those differently, and it still needs to handle plain objects like ToggleButton and ScriptableObjects as well as components.

In this file the local helper and the System.Reflection import go away, and both calls move to ComponentProxy.SetFieldValue. The other test classes get the same edit. ResultHordeRadarTests keeps its params-tuple Set wrapper but delegates each field to the new call. The existing PingPongScaler assertions should pass unchanged. That confirms customMinSize and customMin still reach the private fields.